When the two-button reward popup is set up more than once during a single opening, each call adds another set of reward cells on top of the old ones. A null right-button callback also silently keeps the one from an earlier call. And every reward always pops an item tip, even where the caller does not want one. Repeated setups should show only the current rewards and the current callbacks. Item tips should appear only when the caller asks for them.

Right now the setup method always assigns `leftBtnCallBack`, but it only assigns `rightBtnCallBack` when the new value is non-null. A caller that passes null to clear the right action still gets the previous handler. I'll make both assignments unconditional so the two buttons behave the same way. The grid loop instantiates a new cell per reward and never clears `GoodsParent`, so reopening or refreshing the panel piles up cells. It also calls `UITipManager.Instance().ShowItemTips` for every reward with no check, which is noisy when the popup is only a preview.

Before filling the grid, I'll walk `GoodsParent`'s children from the last index down to 0, so destroying them doesn't upset the indexing. I only remove children named "ItemGrid". I need to confirm that instantiated cells really end up with that name and not "ItemGrid(Clone)". Otherwise nothing gets cleared, and any other child of the parent should be left alone. `Destroy` is deferred to the end of the frame, so I'll deactivate each old cell first. That keeps a grid reposition in the same frame from still laying out stale cells. The tip call will be gated on `isShowTips`, and I need to check every call site to be sure it passes the value it wants. A test should open the panel, call setup twice with different item lists, and confirm that only the second list's cells stay active. It should confirm that a null right callback clears the handler. It should also check that tips appear only when `isShowTips` is true.